Every caller of GPHelper.SetItemAvailability and UpdateItemsAvailability has to pass the zigzag flag, even though most item grids use the plain alternating lock pattern. Calls that leave it out do not compile. The flag should be optional and default to the non-zigzag layout, so that only grids wanting the zigzag pattern need to mention it.

Right now both helpers take a required bool zigzag. SetItemAvailability uses it to compute a row offset, i / 2 when zigzag is set and 0 otherwise, and that offset feeds the (index + row) % 2 == 1 locking test. The simple fix is to give the parameter a default of false in both signatures. Callers that omit it then get row 0, which matches what passing false does today. Passing true behaves as before.

I prefer a default over adding overloads, because an overload would duplicate the signature for no gain. Since false is the default, existing explicit calls stay valid. The default has to sit on the last parameter, which it already does in both methods. A test should check that calling each helper without the flag gives the same locks and IsGetFreeShowed values as passing false, and that passing true still applies the pair-alternating offset.